The serialization code for drawing client data and anchors is full of casts that do nothing, such as casting a string to string before writing an attribute. Across the Excel serialization code the same noise shows up as casts to Boolean, UInt32 or IFormatProvider. These casts make the code harder to read and review. They should be removed, and every attribute value written or parsed must stay exactly the same.

In this file, the writer for the client data element builds fLocksWithSheet and fPrintsWithSheet values with ST_OnOff.ToString and casts the result to string. It only writes an attribute when the value is not true. The anchor writer casts the result of GetEnumAttributeString<ST_EditAs> to string, and only does so when editAs is not twoCell. Both calls already return a string, so the casts are dead weight. Dropping them cannot change overload resolution or output, because the assignment target is a string either way. I am keeping the conditions exactly as they are, so the attributes are still skipped when the value matches the default.

The same cleanup runs through the other serializers. Casts to Boolean around ST_OnOff.ParseBool and to UInt32 around UInt32.Parse go away. The IFormatProvider casts on CultureInfo arguments to ToString also go away. Those are the cases to watch: without the cast the argument is typed as a CultureInfo, so I have to confirm that the receiver types still bind to the IFormatProvider overload. A round-trip test should check that the fLocksWithSheet, fPrintsWithSheet, editAs and the invariant-culture numeric attributes come out byte-for-byte unchanged.